The Rik83 report leaves out some staff positions (Stavka records). Staff whose position has no qualification or no rating set do not appear in the worker data at all, so the report's counts are too low. Every active position should be included, even when those fields are empty.

GetWorkersInfo builds an HQL query that selects st.Qualification and st.Rating as path expressions. Navigating to an association in the select clause like that probably becomes an implicit inner join in the generated SQL. So any Stavka whose Qualification or Rating is null drops out of the result, even when it matches the date, OU and vacation filters. The only explicit join is the inner join to st.Job j, and that one is intended: a position without a job is not expected.

My fix is to join both associations explicitly with left join under aliases q and r, and to select those aliases instead of the paths. They stay in the same column positions, so the tuple layout that callers index into is unchanged. The code that reads this result probably assumes a non-null Qualification and Rating at those two columns. It still needs a look, because it now has to handle nulls there. The st.Worker.Person navigations stay as they are. A test should put a current Stavka with no qualification and no rating into the result and check that it appears with null in both slots.